On the main menu and the pause screen, pressing the UIButtonRight key or gamepad button does not use the selected button. Only clicking the controls overlay's Select hint does. Players who use a keyboard or controller expect the select input itself to confirm their choice, so both screens should react to it directly.

Right now both screens clear their bindings with ResetActions and then listen only for back or quit inputs. The pause screen listens to UIButtonDown, UIView and UIMenu, and the main menu listens to UIButtonDown. UIButtonRight reaches the screen only through the controls overlay's Select hint, and that hint treats the key only as a hold hint. The test helper Select mirrors this. It looks up the ControlsOverlayButton whose text ends with "Select" and sends it pointer down and up.

I'll have each screen subscribe to UIButtonRight with a callback that filters for InputActionPhase.Performed and then calls the existing OnSelect. The phase check matters because otherwise the started and canceled phases would fire it too. Each listener has to be removed wherever the back listeners are removed, using the same action name, handler and index. On the main menu that means Close and QuitButton, and QuitCanceled has to add it back, so the exit popup can't trigger a select. The test Select should raise UIButtonRight as Performed on the player's input actions, one Tick after the selection shows, and assert that the action is enabled. That makes the test exercise the real input path, and the System.Linq import can go.